The AI memory list response carries no memories today. It has no payload beyond the base ping response, so a client that asks for its stored AI memories gets nothing back. The response should return each stored memory with its slot, memory id and text, so clients can show or sync them.

At the moment WCFAIMemoryListResponse only inherits from WCFPingResponse and declares no members of its own. Its data contract therefore serializes nothing memory-specific. The fix is to give it a Memories collection of a small item type that holds SlotId, MemoryId and Data. I choose those fields because they are the same values WCFSetAIMemoryRequest sends, so a memory is described the same way in both directions. The item type gets its own DataContract name and uses the same namespace as its neighbours, so the client proxies resolve it consistently. I use a plain generic List because that serializes cleanly over DataContractSerializer.

The service side that fills this list still needs a look, and the client proxy probably needs regenerating or a manual update. An empty or null Memories list should be tolerated by consumers. A test should round-trip a response with several memories through the serializer. It should check that SlotId, MemoryId and Data survive and that the contract names stay stable.